The breakfast-voucher tests cover recycling and the occupied-order lookup, but nothing checks what the reissue screen does when a room number is entered. It should load the room's order and that order's existing voucher as the template. If the room has no voucher, it should start from a fresh blank one. If the room has no order, it should tell the user so. Without a test, a regression in this lookup would go unnoticed.

The breakfast test class exercises BreakfastRecycleVM and OrderRoomVM against the in-process CheckInHost fake. ReissueBreakfastVM.Init, which takes a room number, has no test. I want to cover it in the same style: seed CheckInHost.Orders and CheckInHost.Vouchers, call Init, and inspect TUBreakFastVoucher and host.Messages.

Init probably looks up the voucher template through a paged voucher search rather than the plain SearchBreakfastVoucher. The fake service contract and host need that paged operation before the view model can run against them. I'll add SearchBreakfastVoucherPage to the fake. It filters Vouchers by the query's OrderNo and wraps the result in a Page with the given PageUtil. That keeps the fake as simple as the existing search and avoids emulating paging the test doesn't need. Whether the real view model calls it exactly this way still needs a look.

The test should pin three cases in one run, in this order.

First, room 808 has an order and a voucher "B1". Init("808") should load "B1" as the template.

Second, room 909 has an order but no voucher. It should produce a blank voucher: null BreakfastNo, Type 1 and null Price. Running it straight after 808 also checks that the previous room's voucher isn't left behind.

Third, room 999 has no order. Messages should then contain exactly "该房间没有订单！". Asserting the whole message list also pins that the two successful loads raise no messages at all. I'll also add a line to the class summary so it mentions reissue loading.